When uploading an announcement package to media clusters, if the media server's FTP refuses one of the package's media files, the form shows an "Uploading canceled." error but then carries on with the remaining files and clusters. The package still ends up recorded in the directory as uploaded, even though a file is missing on the server. Afterwards the directory reports a package version as present that the media server cannot fully play. A refused file should make the whole upload fail, the same way a failed connection does, and the package should not be recorded.

Right now, inside the per-file loop of FTPUpload on PackageUploadFrm, a file transfer that fails shows the "Uploading canceled." message box and then hits a `continue`. The comment beside it says so plainly: one failed file does not abort the other files or the other clusters. Because the loop keeps going, control probably reaches the later step that writes the package entry, with its mdatPackVersion, under Common.PATH_MEDIA_PACKAGE. The error box and the directory disagree. The user is told the upload was canceled, yet the package looks uploaded.

So the cause is that the failure is handled locally and then ignored. The message already speaks of cancellation, so making the code really cancel fits what the user is told. The comment I am about to write says the connect path stops the upload. If so, the closest match is to do what that path does: call UploadStop(), set lbProgressText to " exception...", and return from FTPUpload, so the recording step never runs. I still need to check that UploadStop really stops m_oProgressTimer and puts the controls back the way the connect-failure path leaves them. Sharing one exit keeps the form's state the same for both kinds of failure.

There are other ways to do it. I could keep going but remember a failure flag, then skip recording only for the affected cluster. Or I could roll back files that are already on the server. Both add state and partial-success cases that the form doesn't model today, and the user has already been told the whole upload is canceled. Aborting the whole upload is the simplest behaviour that matches the message. Files that were sent before the failure stay on the server. That matches what a connect failure part-way through probably leaves too, and re-uploading overwrites them.

There are some edge cases. With several clusters, if the failure happens on the second cluster, the first cluster's files are already transferred. I need to check whether anything was already recorded for the first cluster before the loop moves on. If recording happens per cluster, returning early still leaves an entry for the earlier cluster, and the test with a single cluster won't catch that. The message box is modal, so in tests something has to close it.

The test should set up a real refusal against the local FTP root. The test locates that root by walking up from the base directory until it finds settings/ldap-servers.xml, then goes into .run/ftp/root/hd/minetor/sys_announ/<version>. Putting a directory where ENG/a.pma should go makes the server reject the file. The test also needs these pieces:
- a throwaway mdocMediaCluster whose mdatMSList is "1"
- a temporary package folder holding package_info.xml and a.pma, with a random tag so versions don't collide
- the cluster checked in cklbPrefs, with m_sZipPath, m_oPrefList, m_oClusterList and m_oProgressTimer set by reflection
- a short WinForms timer that closes any modal form

After FTPUpload is invoked, the assertion is that a search on mdatPackVersion under PATH_MEDIA_PACKAGE returns nothing.

Cleanup has to run whatever happens. It deletes any package and announcement entries for the tag, removes the cluster, disposes the SSCP connector, and deletes the temporary zip folder and the blocking FTP directory, so a failing run doesn't poison later ones. Without the early return, the same test would find the recorded package, which is exactly the bug.